Several local variables in the BASIS command code have misleading names. The manufacture-info result is called `device`, and the mass-flow statistic is called `scaleRouting`. Readers misread what these values hold. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In the `SensorHealth` query, the result of `Device.ManufactureInfo.Read.ResultOrRun()` is stored in a local named `device`. This shadows the sense of `Device` even though the value is manufacture info, and the code only reads its `Version` from it. In the averaging method, `FeatureProperties.Statistics.Find(id: 5)` is held in `scaleRouting`. The value is really the mass-flow statistic, which is then passed to `ReadDefaultUnit`. I'll rename these to `info` and `massFlowStatistic`. That matches the `info` name I'm using for the same manufacture-info read in the other BASIS and service files, so the naming is consistent across the codebase.

This is purely a rename, so there is no logic to rethink. The zero-range check stays as it is, along with its note that a negative range passes. The sample-count comment stays too. Nothing outside the method bodies refers to these locals, so no callers change. No new test is needed. Existing tests of the sensor health query and the averaging command should still pass unchanged.